The string-list helper that the device code uses everywhere for sample expressions, typical applications, sample frequencies, error lists and notes has the name YYL. That name says nothing about what the type is. Readers keep having to look it up, and several files hide it behind local aliases such as ErrorList or StrList just to make their code readable. I want the type renamed to something that describes it: an ordered collection of text lines. Every use across the device projects should follow the new name, and behaviour should stay exactly as it is today.

Today this file has a static dictionary, Sample_Expressions, that maps ClockType to YYL. The static initializer fills it with three lists: Clock_Source, Clock_Source_LOS and Output. Each list is built from an array of Literals entries. Further down, the bundled-project setup assigns Typical_Applications and Sample_Frequencies on several projects, again by building YYL from string arrays. The type works as a list of lines, and I can see no other meaning in the name. In other files it appears as a method parameter (Do_Validate(YYL errors)), a return type (PLLs_Assigned_To_Names), a builder in WriteXml, and the target of many using aliases.

The name is the whole problem. What YYL stands for is unclear, and the aliases scattered around the code (ErrorList, StrList, NoteList, ApplicationList, YieldLine and others) show that each author wrapped it in a readable name of their own. Renaming the type to MultiLineText states once what it is: text made of ordered lines, built from a params or array constructor.

I considered adding a descriptive alias alongside the old type, or subclassing it. Either would leave YYL in place and add one more name to keep track of. A straight rename of the type in namespace A, with every reference updated, is cleaner. I am keeping the local aliases as they are and only retargeting them to A.MultiLineText. Their call sites then need no change, and each alias still says what its file uses the list for. Whether to remove them can be decided separately.

In this file the work is mechanical. The dictionary's generic arguments and its initializer change, as do the three Sample_Expressions constructions and the Typical_Applications and Sample_Frequencies constructions for the bundled projects. I also want the comment above the sample expressions to say MultiLineText, so it does not point to a name that no longer exists. The literal contents, their order, and the shared trailing entry across the three clock-type lists all stay untouched. The Project properties Typical_Applications and Sample_Frequencies are probably typed as YYL on their declaring class, so that declaration must be renamed too or these assignments will not compile. The SiMock2 equivalents and the Si538x/Si535x/Si512x plan and validation code need the same treatment. Any overrides of Do_Validate must match the base signature after the rename.

The edge cases are about compilation and serialization, not runtime behaviour. If YYL's type name appears in any persisted form, such as XML or JSON type hints or reflection-based lookups, a rename could break loading of saved data. That needs a look, particularly around the IXmlSerializable path and the Newtonsoft-using files. Members like WA keep their names, so call sites using them need no change. I also need to search for string mentions of "YYL" anywhere.

For tests, the build succeeding across all device projects is the main check. Beyond that, a test should confirm that Sample_Expressions still holds the same entries, in the same order, for each ClockType after static initialization. It should also confirm that the bundled projects still report the same typical applications and sample frequencies. If any serialized project files exist, round-tripping one through the XML writer would show that the output is unchanged.